The Icecat catalogue import has three faults when it writes into the Wawi. For an article that has no description row yet, the fetched name, description and short description end up in a row with the wrong key, so the article never shows them. Picture timestamps use a 12-hour clock without AM/PM, so afternoon imports look like morning ones. Every imported picture is given internet slot "01", even when that slot is already taken. The import should attach texts to the right article in the standard language, store 24-hour times, and put each picture in a free slot.

Right now the description handling loads the article's TArtikelBeschreibung row by KArtikel and falls back to a new TArtikelBeschreibung when none exists. The comment already says the placeholder only matters when wArt is null, because nothing is saved then. But when wArt exists and has no description row, the fresh object still goes through wawi.Save. As I understand it, a generic insert gives that row a new key of its own rather than the article's. So the texts land in a row that does not belong to the article, and the article stays without a name or description in the Wawi.

I can tell the two cases apart by comparing wArtDes.Artikel with wArt.Id. A row loaded by KArtikel carries the article's id. The fallback object probably does not, since nothing sets it. When they match, the plain wawi.Save is still right and I leave it alone. When they don't match, I write each text through TArtikelBeschreibung.InsertOrUpdateText, using the standard language from TSpracheUsed.GetStandard. The procedure takes the article and the text type, so the key comes out right. That means three calls, for Name, Beschreibung and KurzBeschreibung, taking the values already put on wArtDes. I could set the key on the new object by hand before saving, but the procedure is the path that knows how a description row is keyed, so I would rather not copy that logic. The openEan importer has the same fallback pattern and gets the same fix; it only writes Name and Beschreibung.

The picture timestamp is a simple bug. temp.Mod is formatted with "hh", which is the 12-hour hour, and the format has no AM/PM marker. A picture saved at 15:00 is stored as 03:00. Changing it to "HH" gives the 24-hour value that the rest of the string clearly expects.

The InetPict choice is broken in a less obvious way. The outer guard checks whether the article already has a picture of the same size. Inside that guard, all three slot checks run exactly that same query, by IdArtikel and Size. The guard has already found no match, so the first branch always wins and every picture gets "01". What the branches are meant to ask is which slot is free. So each one should query the article's pictures by InetPict for "01", "02" and "03" in order, and take the first slot that no picture holds. If all three are taken, none of the branches fires and InetPict is not set. The comment states that outcome and I keep it. The temp.Nr numbering above stays as it is.

Edge cases are mostly in the description path. When wArt is null nothing is saved at all, so the placeholder comparison is never reached there. A row that already exists keeps the old Save behaviour, so articles with descriptions behave as before. The InsertOrUpdateText calls take artikel rather than wArt, which matches how TLog.ArticleChanged is called just after. In the slot logic, an article with gaps, for example "02" free but "01" taken, gets the lowest free slot.

A test should import texts for an article with no description row. It should check that one row exists under the article's key in the standard language, holding the name, description and short description. A second case should confirm that an existing row is updated in place. A picture saved in the afternoon should store an hour of 13 or higher in Mod. Importing three distinct pictures should fill "01", "02" and "03" in turn, and a fourth should get no slot.